The event settings panel builds its dictionary keys by always joining the enclosing byte's Index with the child's BitIndex. Some event definitions use a "byte:bits" form in BitIndex, such as "5:2-4", which names the byte explicitly, and EventsView already honours that form. Here such entries produce malformed keys that include the colon and the wrong byte, so the checkbox binds to an entry that does not match the one the events view uses, and the logging toggle has no effect. The settings checkboxes should resolve the same keys EventsView does for both forms.

Today each checkbox's key is built as eventByte's Index attribute, a dash, and the raw BitIndex attribute. For a ranged value like "2-4" the code also parses the two ends to get the bit width, loops over 2^width values calling GetEventDict for each "byte-bits-i" key, and binds the checkbox's IsChecked to DoLog on the "-0" entry. When BitIndex is "5:2-4", the key would become something like "3-5:2-4-0". Also, the width parse splits on '-' and calls int.Parse on "5:2", which fails. So the colon form both throws and, if it didn't, would use the wrong byte.

The fix is to pull the byte and bit parts apart once, before any key is built. I start byteIndex from eventByte's Index and bitIndex from BitIndex. If bitIndex contains ':', the part before the colon replaces byteIndex and the part after becomes bitIndex. The range check, the width parse, the per-value loop and both BindData calls then use these two locals, and I drop the repeated attribute lookups. I don't want a separate branch for the colon form, because that would duplicate the range and single-bit logic. Normalizing up front keeps one code path. A comment points at EventsView so the two stay in step. I should still check that EventsView builds its keys the same way, "byte-bits" and "byte-bits-value", or the bindings will still miss.

On edge cases, a colon form with a single bit, such as "5:3", goes to the single-bit branch and gives key "5-3". Plain entries without a colon produce exactly the keys they produce now. I split on ':' and use parts 0 and 1. Anything after a second colon would be dropped, but no such form is expected. Tests should cover four forms: plain single bit, plain range, colon range and colon single bit. For each, they should check the keys and that the checkbox binds to the same dictionary entry EventsView uses.